The in-game header shows the wrong board and icons. The jelly counter is tied to the ingredient-collection goal instead of the clear-jelly goal. The collect-target icons for striped blocks also use older special-block names that no longer match the shared block and goal names the rest of the game now uses. Clear-jelly stages should show the jelly board with the right count. Each striped collect target should show the line sprite for its direction, so players see accurate goals.

In UIGameHead, two branches that are plainly about jelly check `GameTarget.CollectIngredients`. One reads `GetJellyCount()` during setup. The other hides `fruitBoard` and shows `jellyBoard`. So the jelly UI is keyed to the wrong goal. Other code is moving to `GameTarget.ClearJelly` for this goal: UIRainbow now checks it where it used to check `ClearIce`. The header should use the same value, so I switch both branches to `ClearJelly`. After that, `CollectIngredients` stages no longer reach the jelly branches. I still need to check which branch, if any, handles them now.

The collect-sprite switch maps `ESpecial_GridHeight` to suffix "_3", `ESpecial_GridWidth` to "_1" and `ESpecial_Stripe` to "_2". StageProgressEvaluator is moving to `ESpecial_StripeDir0/1/2` for striped blocks. I could keep the old names as aliases, but then two vocabularies would describe the same blocks, so I rename the cases instead. StripeDir0 gets "_1", StripeDir1 gets "_2" and StripeDir2 gets "_3", so the suffix is the direction index plus one. I'm inferring that this keeps the existing sprite choice for each direction, and I should confirm it against the enum definition and the sprite atlas. A similar rename reaches other callers, such as LoginManager's `TAppFlow.LoginScreen`, so I'll search for any remaining old names. A test should cover two things. A clear-jelly stage should activate `jellyBoard` and show the jelly count. Collect targets with each stripe direction should get "Line{color}_1", "_2" and "_3" respectively.